The lock object guarding the SessionHandling singleton instance has a silly, unreadable name that says nothing about its purpose. Give it a clear, descriptive name so readers immediately see what it protects. Behaviour must stay exactly the same.

SessionHandling keeps a static instance field and a static readonly object, lockiMclocklock, that both the getter and the setter of the instance property lock on. The getter's lock covers only the null check and assignment, and the setter's lock covers only assigning instance. The name is unclear and doesn't say what it guards, which makes the thread-handling harder to read. I'll rename it to instanceLock, matching the field it protects, and update both lock statements.

This is purely a rename. The field stays private static readonly, and locking stays at the same points with the same scope. I'm not touching the locking strategy itself, such as the shared returned object that is used without a lock, which the existing comment already notes. Since the field is private, other files probably don't refer to it, but I'll search the project to confirm. No new test is needed beyond the existing build and tests still passing.